When a restaurant sells under only one brand, the shop still behaves as multibrand. It filters families by a selected brand and offers a brand picker on /events. A one-brand restaurant should simply show its families, with no brand to pick.

In the client pages, IsMultibrand is set whenever the filtered brand list has any entries. The filter keeps brands with families, and in some pages also brands with day-menu families. One comment even says that a single such brand switches family filtering to the selected brand. So a restaurant with exactly one brand gets the multibrand flow: family filtering tied to a brand selection, and on one page a request for the brand selection message. That is pointless with nothing to choose between. The fix is to require more than one remaining brand before setting IsMultibrand, in each page that makes this check. The comments that describe the old rule need updating too.

For a test I reuse MultiBrandShopFactory. I trim the seeded Brands down to the first one, open /events for "Recoger" and pick "1 comensal". The test then waits until article titles appear and asserts that no #brands element is rendered. That pins down both halves: the families still show, and no brand picker appears.